Arming or disarming event detection is supposed to happen only when a sensor is attached. Right now the sensor check can use stale information, so detection gets switched on or off even though no sensor is connected. The check needs to reflect the device's current sensor state.

Both blocks read a fresh `status` from the device and cast `status.State` to `VelocityDeviceState`. The state test uses that fresh value, but the sensor test reads `_velocityDeviceStatus.IsSensorConnected`, a cached field. That cache can lag behind the device. The existing comment says the result is 1 "even with no sensor connected", and it is unclear when, or whether, this path refreshes the field. So `SetEventDetection(true)` or `SetEventDetection(false)` can run against a sensor that has been unplugged. It can also be skipped after a sensor has just been attached. I want the two conditions to come from the same snapshot.

I'll switch both checks to `status.IsSensorConnected`. I'm not going to refresh `_velocityDeviceStatus` here, because other code probably depends on when it updates. The return value stays the same. Tests should cover three cases: no detection call when a fresh status reports the sensor as 0 while the cache says 1, a call when the sensor is 1 and the state is not the guarded state, and no call in EVENT_DETECTED or RADIATION_DETECTED.